When the program's `main` ends, the main screen form is never disposed. It is set to Nothing and left to the finalizer. In the test harness, under Mono, that finalizer can run after GDI+ has shut down. To avoid this, the harness keeps its own record of every form it meets and disposes them all itself after `main` returns. That masks the real defect. The program should release its own main form when the operator leaves the screen. The harness should stop cleaning up after it, and a test should confirm the main form ends up disposed.

At present the harness keeps a `Seen` set next to `Handled`. It adds the main `mFrmSK1230` to `Seen` from the stepper tick, and adds the topmost visible form to it on every `AnswerDialog` call. It clears the set on each run. After `ModSK1230_Main.main()` returns, it disposes everything in `Seen` together with whatever is still in `Application.OpenForms`. The comment explains why: forms left to the finalizer would be disposed after Mono's GDI+ has shut down. The root cause is in `main`. It calls `frmMainForm.ShowDialog()` and then just sets `frmMainForm = Nothing`. A form shown with ShowDialog is not disposed on close, so the form is leaked until finalization.

The fix is to call `frmMainForm.Dispose()` right after `ShowDialog()` returns, before the variable is cleared. Once that is in place, the harness's blanket disposal is no longer needed. Worse, it hides whether the program cleans up after itself. So I am removing `Seen`, its `Clear`, both `Add` calls, and the final disposal loop. The `stepper` and `watcher` still get disposed as before. `Handled` stays, with its comment trimmed to its own purpose.

The risk is the dialogs the harness answers, such as message boxes and other child forms. I am no longer disposing those from the harness either. Forms shown with ShowDialog inside the program should probably be disposed by the code that shows them, and that still needs a look. If any are left to the finalizer, the GDI+ shutdown problem could come back for them.

For the test, the start/exit test should capture the main form inside its step callback. After `RunProgram` returns, it should assert `frmMain.IsDisposed`. That pins the behaviour to the program itself rather than to harness cleanup. The existing ini write-back checks stay the same.